The report panel can only show which files each process touched most. Users also want to see which files are read or written most across all processes, as a chart or a table. This would reveal the hot files regardless of which process touched them.

Right now the refresh code in the main window always builds an Analysis.TopFilesToProcesses paired with a Reports.TopFilesToProcesses. It evaluates that against _scanInfo and displays it in panelReport, tabular or graphical depending on rbTabular. There is no way to pick a different report. I'm adding an Analysis.TopFiles and a Reports.TopFiles that rank files by reads plus writes, and I need a selector for them. A drop-down list, cmbReport, in panelCapture is simplest. I fill it in the constructor from the resource strings IDS_TOPFILESBYPROCESS and IDS_TOPFILES and select index 0, so the existing report stays the default. Its SelectedIndexChanged is wired to report_Changed so that switching redraws. Index 1 chooses the new pair and anything else falls back to the per-process report. I keep a simple branch instead of building a registry, because there are only two reports.

Files from different processes whose names differ only in case should merge into one entry, and the busiest file should come first. The analysis test should pin that down. The window test should check both views after selecting index 1: the chart labels use stripped file names, and the table rows show lowercased full paths with their totals.